Importing a config file saved while the keyboard's DIP switches were set differently gets through the import checks, even though the layout check already refuses a file from another keyboard. The full-format and single-profile loaders should both refuse such a file as a keyboard mismatch, not apply settings that do not fit the current hardware setup.

Right now CheckConfigFile_All_Format and the single-profile check compare the file against the connected keyboard in a fixed order. A differing layout gives MismatchKeyboardException. CheckNumberOfData on DipSwitch and GesturePad gives InvalidConfigFileException. Nothing compares the file's DipSwitch values with keyboardData.DipSwitch, so a file whose switch state differs passes. The fix is to add, in both checks and right after the count check, a SequenceEqual comparison of the two DipSwitch collections that throws MismatchKeyboardException with isMismatchKeyboardLayout set to false. Putting it after the count check means a wrong element count still counts as a malformed file, not a mismatch.

I reuse the existing exception with the flag instead of adding a new type. That way callers probably don't need new catch branches, though the UI message for the false case still needs a look. The doc comment on the ordering needs updating to say DIP state also gives a mismatch. Tests should cover three cases: a file that matches except for one DIP value throws mismatch with the flag false, a matching file passes, and a wrong DIP count still throws InvalidConfigFileException.